In the "Join an Open Multiplayer Game" window, a game stays selected after Refresh even when the new host list no longer holds that host. The selection is kept as a row position, so Join Selected Game can then join a different host or a stale one. After a Refresh, no game should be selected, so that Join Selected Game joins nothing until the player picks a game again.

JoinMultiplayerWindow draws its rows from the array returned by MasterServer.PollHostList, and selectedGame is a position in that array. The comment there admits that selectedGame can point at another host once the list refreshes. The Refresh branch clears the host list, requests a new one, and resets roleIndexForHost and filtered so names get filtered again, but it never touches selectedGame. If the host leaves or the order changes, the old index can land on another game or on nothing at all. The simplest correct fix is to set selectedGame to -1 in that same Refresh block. I could try to keep the selection by matching the old host in the new list, but the new list may hold different hosts or fewer of them. Dropping the selection is predictable. I also update both comments to say that a refresh clears the selection.

The test needs a Refresh that really returns no games. I give the joiner its own data folder where masterserver.txt is a fifo. A background thread writes the host's listing into it once and then deletes the pipe, so the first poll finds Wolfden and the Refresh finds nothing, as if the host had left. The script selects Wolfden, fills in the two typed fields, clicks Refresh, then Join Selected Game. The test checks that the output has no exception and that the last screen still shows window #7.